Global event IDs are spread across several separate enums: EEventNotify in the lobby, ClientEvent, enEventType, EventType, enGlobalEventID, plus some oddly named GlobalEventDef members. Components that subscribe to GlobalEventNotify each pick their own enum and cast it to int. This makes it hard to see which events exist, and two unrelated enums could yield the same integer and cross-fire handlers. All global event subscriptions should use one shared, consistently named set of event IDs.

UILobby subscribes in OnEnable to EEventNotify.EN_NOTIFY_CURROOM and EEventNotify.EN_OFFLINE, cast to int, for HandleNotifyCurRoomEvent and HandleOfflineEvent. In OnDisable it unsubscribes from the same two values, but only if GetInstanceWithoutCreate returns an instance. The lobby create-room dialog, the poker and Lpmj player heads, and Table each use a different enum, while some table code already uses GlobalEventDef. Because GlobalEventNotify keys on a bare int, these enums share one number space without any coordination. A collision would not show up as a compile error. I want every caller on GlobalEventDef, with consistent names such as EVENT_GLOBAL_NOTIFY_CURROOM and EVENT_GLOBAL_OFFLINE. A shared int-constants class is another option, but the callers already cast GlobalEventDef members, so the enum fits the existing code best.

The main risk is a mismatch between the publisher and the subscriber. Whatever currently raises the current-room and offline notifications with EEventNotify values probably has to move to the new members in the same change, or the lobby will stop hearing them. Subscribe and unsubscribe must use the same member, or stale handlers will leak. The GetInstanceWithoutCreate guard stays as it is. I still need to check that the old enums have no remaining users before removing them, and that the GlobalEventDef values are unique. A test should raise each of the two events through GlobalEventNotify and confirm that the lobby handler runs while it is enabled and no longer runs once it is disabled.